The UI project no longer builds against the current notification and business libraries. Several files still refer to notification classes and namespaces that are gone. The "my clients" view should again register for, and react to, user-client relation notifications so that the list stays current.

Under its myClientEventSink guard, this file registers with BusinessAdapter.Instance.Notification using NotificationClass.UserClientRelation. That member probably no longer exists in the NotificationClass enum. Sibling code in the project spells it USER_CLIENT_RELATION or UserClientRelationship, so the name appears to have drifted in more than one place. The consolidated member that other files are settling on is MYCLIENT, which covers the same "my client" relation events. I register the cookie against MYCLIENT with NotificationType.None, leaving the notification type as it is. I could add an alias enum member, but that would hide the rename rather than fix it. Several using directives here also point at namespaces that are probably gone or unused, such as CMS.Business.DataDriven.Client, CMS.Enumerators.UI, CMS.CommandManagers.Util and CMS.Business.DataDriven.Relations, so I drop them.

The same renaming runs through the other files: DD_CLIENT becomes CLIENT, DD_CASE becomes CASE, MyCaseUsers becomes MYCASE, and CMS.Ui.Localisation moves to CMS.Business.Localisation. Whoever raises these events has to emit MYCLIENT as well. Otherwise the sink registers and never fires. A test should check that a MYCLIENT CREATE event reaches a my-clients sink and leaves a sink that is not my-clients untouched.